This data class for the DtmInfo subscription still writes all its diagnostics through a private `s_Log` logger. The rest of the CoDIA bridge code logs through `Log`, so this file no longer matches and probably no longer builds alongside the rest of the work. I want every log call here to go through the same logger as the other bridge classes. Nothing else should change: the messages, the severities, the response codes passed along, the Warn-enabled check and the way the sequences end must all stay as they are.

This class runs the subscribe and release sequences for the DtmInfo data. In the subscribe path, a failed general subscription is logged as an Error with the response code, and the sequence goes on to the FunctionManager part. Two cases log a Warn, set the state to Idle and return early. One is when the FunctionManager service cannot be found by its port alias. The other is when no default services are defined at all. A failed FunctionManager progress subscription is logged as Fatal, and the sequence still ends as Idle. The release path mirrors this. A failed release is logged only when `IsEnabledFor.Warn(this)` reports true. A missing service or missing alias gets the same two warnings. `_SubscriptionInfo` and its FunctionManager counterpart are cleared whatever the release result was.

Every one of these calls goes through `s_Log`. The other bridge code logs through `Log` instead. `CodiaServiceManager`'s data-access-mode sequence calls `Log.Error(this, ..., ResponseCode)`, and the new plugin and command files import `CoDIA.Infrastructure.Logging` the same way. So this file is the odd one out. If `s_Log` is going away or being renamed as part of the wider work, this file stops compiling. I still need to confirm how `Log` resolves here: as a type from the logging namespace, or as an inherited member. Either way the call shapes it needs are the same ones used elsewhere.

I could keep the file building by declaring a local `s_Log` field that wraps or aliases `Log`. That would leave two names for one thing and keep the inconsistency. It is cleaner to point each call at `Log` directly. The call shapes stay the same: `Error`, `Warn` and `Fatal` taking `this`, a message and sometimes a response code, plus `IsEnabledFor.Warn(this)`. That makes it a rename, not a redesign.

I will keep the message text exactly as it is, including the slightly awkward "by port alias not defined" wording. Existing log filters or support notes may match on it, and rewording belongs in a separate change. The severities stay too. An Error for the general subscription and a Fatal for the FunctionManager one is deliberate, as the comment there says, so I will not make them match. The Warn-enabled guard on both release failures stays, just checking the new logger. The early returns that set `ExecutionState` to Idle are not touched. Neither is the clearing of the subscription info after release.

Beyond these call sites, I need to look for any remaining `s_Log` in this file outside the parts I am editing. That includes the field declaration itself if it lives here, which should go once nothing uses it. I should also check the project for other files still on `s_Log`, since the same mismatch would break them. I must make sure that `Log` exposes `IsEnabledFor` with a `Warn` member that takes the owner, and that `Fatal` accepts a response code. Otherwise the build fails at those exact lines.

For testing, the main check is that the project builds with no reference to `s_Log` left. Beyond that, it would help to drive the sequences with a failing response. The general subscription should give one Error, the progress subscription one Fatal, and each release one Warn when Warn is enabled and nothing when it is not. Each should carry the same message text and response code as before. The missing-service and missing-alias cases should still log their Warn and leave the sequence Idle. The subscription info should still be null after a failed release.